The feature that sets up the preview context option for newly created webs has no test. When a site is deployed per site and a new web gets this feature, that web should receive the default preview option, while the root web and sibling webs that were deliberately left without it stay unchanged. Without a test, a regression that spreads activation across the whole site, or skips the new web, would go unnoticed.

The existing tests in this class cover the preview context option and its configuration feature, for example reading the viewer setting of a sub web's Shared Documents library through SPViewerConfigurationManger. Nothing covers the new-web configuration feature, which probably runs its receiver when a web is provisioned. The risky part is scope. The receiver should activate the web feature identified by WebFeatureId only on the web it fires for. It should not walk the site or touch the root web. I want a test that sets up a realistic per-site deployment and checks exactly that boundary.

The test creates a site on a fresh web application and sets the DeploymentType key on the root web's AllProperties to "PerSite". It then adds two sub webs: one stands in for a web that was switched off, the other is the new web. The new-web feature definition might not be registered in the local farm, so I add it with its GUID, receiver class and assembly, but only if it is missing, so the test can run repeatedly. Activating it on the new web should leave WebFeatureId active there and absent on both the other sub web and the root web. I reuse the existing CreateWebApplication helper and WebFeatureId. No production code needs to change. The new import is the only other addition to the file.